A module's Name property currently throws if the translation resources can't be loaded, or returns null when no translated entry exists for the type, and the name passed to the constructor is never used. Name should always return something usable, falling back to the constructor-supplied name whenever translation fails or finds nothing.

Right now the Name getter calls LVLanguage.GetTranslateResManager on this.Type.Assembly and returns GetString(this.Type.FullName) directly. The existing comment says as much: the constructor's name is ignored, nothing is caught, and there is no default. If the assembly has no translation resource, or the manager throws, any caller reading Name (including COM clients, since it is ComVisible) gets an exception. A missing key gives back null. The comment contrasts this with GetModuleInfo, which catches failures. So the fallback idea already exists in the code, just not here.

I'll keep the per-call lookup so the current UI culture still applies. I'll wrap it in a try/catch that swallows any Exception, return the translation when it is non-null, and otherwise return mName. I keep the behaviour that an empty string is still a valid translation and is returned, so only null falls back. I also need to update the comment. Tests should cover three cases: a translated entry wins, a missing key yields the constructor name, and a throwing or missing resource manager yields the constructor name without an exception.